Printing from this form does not work as intended. Before a print or preview runs, the report object is not set up with the template the user picked from the PrintTmp folder, and nothing links it to the code that fills the header and the detail rows. This has to work for all three layouts the form supports: the standard one, the second one, and the "Yc" one. Each layout should come out with its own header and detail data, so users can print documents from this screen again.

The form already has separate pairs of data routines for each print layout. ReportBeforePostRecord goes with ReportFetchRecordByDataTable, and the "2" and "Yc" variants each have a matching pair. Nothing yet builds a gregn6Lib.GridppReport, loads the chosen .grf from ClsPub.AppPath + "/PrintTmp/", and attaches the right pair to BeforePostRecord and FetchRecord. Without that, a print either has no report object or has one that never asks for data. I will check the print and preview handlers to see how they choose a template name and what they expect to call. They probably pass that name into a setup step like this one.

I am writing three small setup methods, one per layout, each taking the template name. I could write a single method that takes the two handlers as delegate parameters. But the form already splits its handlers into three parallel families, so mirroring that split keeps each call site obvious. Every method creates a fresh GridppReport instead of reusing Report. This matters because adding handlers to an existing instance would stack them, and a second print would fetch the rows twice.

Edge cases: if the template name is empty or the .grf file is missing, LoadFromFile will fail, so the callers should check that a template was actually chosen. I also need to confirm that ReportBeforePostRecord2, ReportBeforePostRecordYc, ReportFetchRecordByDataTable2 and ReportFetchRecordByDataTableYc all exist with signatures that match the delegates. For testing, pick each layout in turn, print it twice in a row, and check that the header fields and the detail rows appear exactly once and come from that layout's routines.